Importing client records from Excel into JXT_ClientInfo stores wrong data. When the sheet has columns with no matching database field, the values shift into the wrong columns. Full-width characters in cell text, especially a full-width apostrophe, can break the generated insert statement. When the first insert fails and the retry runs, text such as an apostrophe-containing name, or any value that merely contains "true" or "false", is corrupted. I want each value to land in its own column with its text intact, and only genuinely empty or boolean cells to be converted on retry.

Both `noteInsertDb` and the delete-then-reinsert path build an insert string from `getField(noteField)`. That mapping turns Excel titles into database column names, and it probably drops titles that have no column, since the column count is taken from its result rather than from `noteField`. The values, though, are read from `noteData` by position 0 to `leng - 1`. Once any title is skipped, every later value is paired with the wrong column and the trailing values are lost. I need a value list that is filtered in the same way and in the same order as the field list.

The simplest way to get that is to walk `noteField` and keep `noteData[i]` only when mapping that single title yields a column. I can do this by calling `getField` with a one-element list. This relies on `getField` treating each element on its own and returning nothing for an unmapped title. That is probably true given how the count is used, but I still need to check it. I prefer this to duplicating the mapping rules in a second place, because the two lists then cannot drift apart. If `noteData` is shorter than `noteField`, this still indexes past the end. The old code had the same exposure, so I am not changing that behaviour here.

The second problem is ordering. `pulic.ToDBC` currently runs over the whole finished statement, after `Note.escapeSql` has already processed each value. A full-width apostrophe passes escaping untouched and then becomes a plain quote, which terminates the literal early. I will apply `ToDBC` to the column-list part before `values(` is appended, and to each value before it is escaped. The half-width normalisation still happens, but escaping now sees the final characters. The cid prefix in the update path is numeric, so converting it or not makes no difference.

The third problem is in the retry inside the catch of the insert routine. It calls `Replace("''", "null")` on the entire statement. That destroys every doubled quote that escaping produced inside a value, so O'Brien ends up as OnullBrien. It also replaces true and false as substrings anywhere, including column names and free text. I will replace these calls with a small scanner that walks the SQL and recognises quoted literals, treating a doubled quote as part of the literal. It substitutes only when the whole literal is `''`, `'true'`, `'True'`, `'false'` or `'False'`. An empty literal becomes unquoted null. The booleans become `'-1'` and `'0'`, still quoted, which keeps the statement shape the same. If a literal is unterminated, the scanner copies the rest of the string as-is instead of throwing.

The retry still only runs after an exception, so its trigger does not change. The issue is what it rewrites. Other callers of that routine will see the same narrower rewriting, and that is the intended behaviour for them too.

Tests should cover several cases. Importing a sheet with an unmapped column in the middle should put every remaining value under its correct column. A cell containing a full-width apostrophe should produce a valid statement and store a plain apostrophe. For the literal conversion: `'O''Brien'` must survive unchanged, `''` must become null, `'True'` must become `'-1'`, and a value such as `'untrue statement'` must not be touched. A trailing unterminated quote must not throw. The update path with a cid should get the same checks.